The helper in ShakeBehavior that periodically applies the counter-rotation has a meaningless name, and so does its parameter. This makes the sway logic hard to follow for anyone reading or maintaining the script. Both should be renamed to say what they do, with behavior unchanged.

Right now the shake code rotates cmp about the z axis by value. It then calls a method named biah with the negated value, whose parameter is named ali. That method adds Time.deltaTime to timer. Once timer reaches limit, it rotates cmp by twice the passed angle and resets timer to zero. The nearby comment explains the intent: it is a periodic counter-rotation that keeps the sway from drifting. Neither the method name nor the parameter name says any of that, so a reader has to work it out from the body.

I'm renaming the method to CounterSway and the parameter to angle. The single call site changes to match, and the arithmetic stays identical. It is a private instance method, so nothing outside this class should depend on the name. Still, a quick project search for biah, including any string-based invocations such as SendMessage, is worth doing. No new tests are needed. The sway should behave exactly as before.